A daily quest such as "place a given decoration" now advances on any placement of its event kind, whichever decoration is placed. A quest that names a particular decoration should count only placements of that one, so players can't complete it with the wrong item.

Today OnEventPublished ignores the data argument. When the event type matches questData.questEvent and progress is below goalAmount, it adds progress no matter what was published. So a quest that targets one decoration gets credit for every decoration. The fix is to compare the event's data with questData.decorationId, but only when the quest names one. If decorationId is null or empty, the quest should keep counting every event of its kind, as it does now. I use Equals(data, questData.decorationId) and not a cast to string, so null or non-string payloads just fail the match and don't throw.

The decorationId field probably has to be added to the quest data, and the place that publishes placement events has to pass the decoration id as data. Both need checking. Tests should cover three cases: a matching id adds progress, a different id leaves progress unchanged, and a quest without a decorationId still counts any placement.